A GLCore device cannot draw into a Windows Forms control today. Initialising a device with a control as its target fails at once, because building the window render surface throws NotImplementedException. So the only rendering that works is offscreen into a bitmap. The example viewer and any chart hosted in a form cannot show anything. The window surface should work: it should show the scene inside the control, repaint on refresh, follow the control when it is resized, and release its window and GL context cleanly when it is cleared or disposed.

Right now the GLWindowRenderSurface constructor throws NotImplementedException. Every path that picks this surface for a Control fails before any native object exists. The class already has a place in the surface hierarchy, and other code probably relies on OnPaint, OnDestroy, OnResize, InitPaletteManager and the shared g_pmapHWNDToRenderSurface table. I still need to check that each of those exists with the signatures I expect. What is missing is the part that creates the native window, the pixel format and the context, plus matching teardown.

I could set a pixel format straight on the outer control's DC, but I don't want to. A window's pixel format can be set only once. A WinForms control's class is not CS_OWNDC, so its DC is not stable across GetDC calls, and the control owns its own painting. Instead I create a child window that fills the outer control. It uses my own class with CS_OWNDC | CS_HREDRAW | CS_VREDRAW and the style WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS | WS_CLIPCHILDREN. That gives me one DC I can get once in Init and keep in m_hInnerWndDC. The context is made on that DC with wglCreateContext. Tying the pixel format to a window I own also isolates GL from whatever the host control does.

The window class needs a WNDPROC, so I register the class once per process. Its name goes into GLDevice.m_sGLWindowClassName, which also serves as the "already registered" flag. The delegate lives in a static field, g_pWndProc. Otherwise the GC could collect it while native code still holds the function pointer. Because the callback is static, it finds the owning surface through g_pmapHWNDToRenderSurface, keyed by the HWND as a long. It routes WM_PAINT to OnPaint and WM_DESTROY to OnDestroy. A message that arrives for a window not in the table is simply ignored.

The pixel format descriptor asks for PFD_DRAW_TO_WINDOW, PFD_SUPPORT_OPENGL and PFD_DOUBLEBUFFER in RGBA. Colour bits come from m_nBitsPerPixel, with 24 depth bits and 64 accumulation bits so that jittered antialiasing keeps working. The descriptor is a field, so I pin it with fixed before passing its address to ChoosePixelFormat and SetPixelFormat. Init also subscribes OnResize to the outer control's Resize event. That way the inner window and the surface size can follow the control, and I need to confirm that OnResize really updates both.

Teardown order matters. Clear unsubscribes the resize handler, then calls DestroyWindow while the HWND is still in the map. The WM_DESTROY that follows therefore still finds the surface, and OnDestroy can free the GL resources and the context while the window and its DC are alive. Only after that do I remove the map entry, null the handles and call base.Clear. Clear guards on m_hInnerWnd, so a second Clear, or one made before Init ever ran, does nothing native. The constructor nulls both handles so that guard holds.

Tests should drive a real form with a docked panel and draw a simple scene, such as a lime square on black. They should read pixels back through GetPixelColor: the centre should be lime and a corner black. A second refresh with a new scene should be visible. After the form is resized, SurfaceDimensions should match the new client size, and the scene should still be centred. A trackball drag should capture the mouse on the inner window, so the surface should expose that handle, probably as InnerHWND, for the test to compare against.